The read overloads of this input stream in oracle.net.ns take parameters named param0, param1 and param2. Those names say nothing about the buffer, offset and length they carry, so the loop is hard to read. They should get meaningful names without any change in behaviour.

Today read(sbyte[]) forwards to read(sbyte[], int, int) with 0 and the array length. The three-argument form loops until totalBytesRead reaches param2. It calls getNextPacket whenever daPkt is null or has no availableBytesToRead, and it copies through daPkt.getDataFromBuffer at param1 + totalBytesRead for param2 - totalBytesRead bytes. The logic is fine. The problem is only that the opaque names hide which argument is the destination, which is the offset and which is the count.

I'm renaming them to b, off and len, which match the usual stream read convention, and leaving the loop, its condition and the NetException handling alone. A pure rename keeps the risk low. The same clean-up is being applied to the matching write and ano methods, such as write(int b), send(flags) and putDataInBuffer(source, offset, maxCount), so the naming stays consistent. Callers pass these arguments by position, probably, so nothing else should need to change. Existing read tests should pass unchanged, and a test that reads across a packet boundary with a nonzero offset would confirm that the renamed arguments stay wired correctly.